Enemy death fails when an enemy has no AIAgent: the death handler throws instead of finishing. Separately, the statusEffects accessor always adds a new StatusEffects component, even when the enemy already has one. This can duplicate components and lose any effects set up in the prefab. Enemies should die cleanly without an AIAgent and reuse an existing StatusEffects component.

Two problems in EnemyController. The statusEffects property returns the cached field or falls through to gameObject.AddComponent<StatusEffects>(), so an enemy authored with a StatusEffects component ends up with a second one on first access. Any configuration on the existing component is then ignored. I'll look up an existing component with GetComponent first and only add one when none is found, then cache the result. I'm using explicit null checks rather than keeping the ?? form, because Unity's overloaded == handles destroyed objects while ?? does not. That matters for the cached field and for GetComponent's result. The doc comment above the property still describes the first-access creation, which stays true for the missing-component case.

In the death path, aiAgent.OnDeath() and OnDestroyed() are called unguarded, and the existing comment admits this throws when there is no AIAgent. I'll wrap both calls in a null check, so the death handler finishes instead of throwing when there is no AIAgent. Tests should cover two things. An enemy with a prefab StatusEffects must end up with exactly one component. An enemy without an AIAgent must die without an exception.